The dependency-info classes in the measurement code, such as CarrierResultDepInfo and the carrier-count trackers, name their base class as Common.DR.DataObjDepInfo. Inside the BriroDor namespaces that reference can bind to the wrong "Common" or fail to compile. These classes should always derive from the root Common.DR.DataObjDepInfo so the measurements build and behave as before.

These classes sit in namespaces like BriroDor.Measurements, and they name their base as Common.DR.DataObjDepInfo with no qualifier. C# looks a qualified name up from the innermost enclosing namespace outward. If a namespace or type called Common exists in BriroDor.Measurements or BriroDor, lookup stops there and never reaches the top-level Common.DR. That is probably the case now, or about to be. The DDemod files have the same problem, because their DataDepInfo alias is declared inside the namespace block and resolves the same way. Renaming the inner Common would ripple much further. Moving aliases to file scope would not cover the classes that name the base inline. Prefixing with global:: is the smallest fix that pins the binding for good. The top-level "using Common.DR;" lines, which sit outside the namespace, probably already resolve from the global namespace, but they still need a look.

I'll apply the same qualification to every class and alias that names DataObjDepInfo, including the ones in other files. I'll also drop a using in AutoPreampDepInfo that looks unneeded, after checking that nothing there relies on it. Behaviour must not change: each class must still derive from the same base. A clean build is the main check. A test could assert typeof(CarrierResultDepInfo).BaseType equals the root Common.DR.DataObjDepInfo.